When the camera launcher main page view is torn down, the toast-close timer keeps running. A pending tick can still fire OnCloseToastTick against views that have already been destroyed. Teardown should fully stop that timer so no toast callback runs after the page is gone.

DestoryView first disposes cameraLoadingLayout and then unregisters the EventMediator handlers, so that a late event cannot reach destroyed views. It then unhooks the button handlers and disposes the views from the innermost outward, ending at layoutH_1_1. The doc comment says plainly that timerCloseToast is left alone. That means a toast shown just before teardown leaves a live timer, and its tick calls OnCloseToastTick, which probably touches the toast view or layout after disposal. The fix belongs beside the EventMediator removals, because they serve the same purpose: cut every callback source before the remaining views are destroyed. I will stop the timer, dispose it, and set the field to null, using null-conditional calls because no toast may ever have been shown.

Setting the field to null matters if some other path, such as a later toast request, checks timerCloseToast before creating a new timer. That path still needs a look to confirm it copes with null. The Execute handler stays attached, as it is now. The doc comment must be updated to describe the new behaviour. A test should show a success toast, call DestoryView before the timer fires, and assert that OnCloseToastTick never runs. It should also call DestoryView with no toast ever shown and check that it does not throw.